The spread-building code in the dragon book dialog uses generic local names like dragonListPageContent, dragonListPageContent2, view and view2. These names say nothing about which page each value fills, so the code is harder to read and easier to get wrong when someone edits it. Please rename these locals so each name says whether it is the left or the right page. Behaviour must stay exactly the same. The same cleanup is happening across other dialogs and the debug log helpers.

When a new spread is needed, DialogDragonBookView checks ViewModel.IsDragonInfo. If it is false, the code builds two DragonListPageContent objects through CreateDragonsPageContent, one with BookInputManager.Direction.Left and one with BookInputManager.Direction.Right. If it is true, the code creates one DragonTokensScrollViewModel that both pages share. It then builds a DragonBookInfoLeftPageView and a DragonBookInfoRightPageView through IGuiManager. In both branches the PageContent components go into a BookSpreadViewModel, and the book flips with listDirection. The trouble is only in the names. A "2" suffix or a bare "view" hides which one is the left argument of BookSpreadViewModel, and the side is the thing that matters here.

I'll rename the pairs to leftPageContent / rightPageContent and leftPageView / rightPageView. That way each name matches both the direction or type it is built from and the constructor slot it fills. I could add comments or pull out a helper that takes the two views, but that would change more structure than a readability task should. Names alone do the job. The shared vm and nextSpread already read well, so they stay.

This touches only locals inside one method, so there are no callers to update and nothing outside can see the change. It only needs to compile. The order of arguments to BookSpreadViewModel must stay left then right, and both branches must still reach book.Flip. No new test is needed. Any existing tests that check the spread's left and right content for each value of IsDragonInfo should still pass unchanged.